The publish dialog breaks in two situations. It fails when the HTML templates folder under Documents\HelpBurner\Templates\HTML does not exist. It also fails when the category list finishes loading after the selected blog account has been deleted. In both cases the dialog should keep working. With no templates folder it should simply show no HTML templates. With no account it should fall back to a default category, and the loading throbber should go away.

Right now the template list calls Directory.EnumerateDirectories on the root folder without checking that the folder exists. That call throws when the folder is missing, so anyone who has removed or never created the HTML templates folder cannot pick a format. I'll check Directory.Exists first and use an empty sequence if the folder is missing. That way the Where filter and anything that depends on it still run and end up with no templates. I'd rather do that than wrap the call in a try/catch, because the missing folder is an expected case and not an error. I'll need System.Linq's Enumerable here, which is probably already imported.

In the category loader, _CategoryItem reads SelectedAccount.LastCategory directly. If the account is deleted while categories are loading, SelectedAccount is null and this throws. When it throws, isLoadingCategories is never reset and CategoryThrobberVisible is never raised, so the throbber spins forever. With a null check, a missing account falls through to the first category, or to a new CategoryInfo. A test should delete the templates folder, switch formats, and confirm the cover checkbox is collapsed. It should then add a blog account, wait for the categories, delete the account, and check that the throbber ends up collapsed.